When one of the generated batch update scripts for the async sync tables (Customer, CustomerDiscLvls, Departments, DiscountLevels, DocComment, Employee, EmployeeAssignStore) hits an error, the catch handler only returns 'ERROR HAPPENED'. The transaction is left open on the connection, so partial inserts and updates and their locks can hang around until the connection is reset, which can block other work and leave the state unclear. A failed batch should undo everything it did and release its transaction. It should still report 'ERROR HAPPENED' to the caller, and successful batches should behave as they do today.

Each of these table handlers builds a T-SQL string in sqlBlock from per-row statements. When sqlOut is above zero, it appends a tail that selects @insertCount and @updateCount, commits, closes the TRY block, and opens a CATCH block whose only action is SELECT 'ERROR HAPPENED'. The string then goes off under a return proc name such as async_Customer_update, with a strategy key built from the prefix token, table name, update counter and suffix. The start of the block probably opens with BEGIN TRY and BEGIN TRANSACTION. The COMMIT at the end of the TRY implies a transaction is open, and I'll confirm how the header is built before relying on that.

The problem is in the CATCH. If any statement in the TRY fails, control jumps past the COMMIT, and nothing in the catch ends the transaction. The batch finishes with @@TRANCOUNT still above zero. Whatever ran before the failure stays uncommitted but holds its locks, and the connection carries an open transaction. That lasts until something closes or resets the connection. Depending on how the caller reuses connections, a later batch on the same connection could even end up committing the partial work. The caller only sees the 'ERROR HAPPENED' row and cannot tell any of this.

The fix is to roll back inside the CATCH before the error select, guarded by IF @@TRANCOUNT > 0. I want the guard because the error might come before the transaction has been opened, or the transaction may already have been ended. An unguarded ROLLBACK with no open transaction raises its own error inside the catch and would hide the 'ERROR HAPPENED' signal. I also considered checking XACT_STATE() to tell a doomed transaction from a committable one. Here the intent is all or nothing, though, so rolling back whenever any transaction is open is the simpler and correct choice. The 'ERROR HAPPENED' select stays after the rollback, so callers that look for that text keep working.

The same tail string is copied into every table handler. The obvious cleanup would be to pull it into one shared string and reference it from each place. I'm keeping this change narrow and editing each copy in place so every handler gets the same fix with no structural churn. That means I have to be careful to touch every copy: the seven handlers I know about, plus any other handler further down this file or in sibling files that builds the same tail. I'll search for the 'ERROR HAPPENED' literal to find them. The return proc names and the strategy and counter logic stay unchanged.

One edge case is nesting. If the caller has already opened an outer transaction on the connection, ROLLBACK TRANSACTION undoes all of it, not just this batch. I believe these batches run on their own, but that's worth checking. Another is that the caller may read the result sets by position. On the error path the first result is still the 'ERROR HAPPENED' select, unless some count rows were already produced, and the rollback adds no result set, so parsing should be unaffected.

A test should run a generated block against a test database with one statement made to fail partway, for example through a constraint violation. After the run, it should check that 'ERROR HAPPENED' comes back, that @@TRANCOUNT on the connection is zero, and that none of the earlier rows in the batch were saved. A second case should confirm that a clean batch still commits and returns the insert and update counts.